In the group edit window, the local helper that renders jumper name slots takes a parameter called `jumpGroupIDs`, even though it actually receives individual jump IDs of type `AggregateID<IJump>`, not jump group IDs. The name misleads readers, so it should describe what is really passed in.

The local function `Names` takes a sequence of `AggregateID<IJump>`. For each ID it asks `loadSheet.GetJumpersOfJump(jid)`, renders each jumper with `Jumper.RenderJumperSlot`, and wires a click that calls `ToggleJump` with that jumper's jump ID. Yet the parameter is called `jumpGroupIDs`, which suggests `AggregateID<JumpGroup>`. That type does appear in this class's constructor, so the mix-up is easy to make. I'll rename the parameter to `jumpIDs`, which matches the type and the per-element `jid` lambda variable.

The rename is local to the function. Callers pass arguments by position unless one names the parameter, so I should check for a named argument `jumpGroupIDs:` at call sites. Nothing changes at runtime, so no new test is needed. The existing window rendering and toggle behaviour should keep passing. This fits the wider cleanup of unclear local names elsewhere in the manifest code.